A document's seller employee type is required today, but many documents have no seller type to record. Examples are invoices listed for selection and documents the system creates by itself, such as late-payment interest. Saving such a document means inventing a type or sending an ID that matches none, and a stored row with no type probably cannot be read back at all. The seller employee type should be optional on the document: it can be left empty, saved empty and loaded back empty.

On this entity, IDTipoEmpleadoVendedor is a plain long backed by _iDTipoEmpleadoVendedor. Its setter records the original value with the ChangeTracker. Unless IsDeserializing is set, it clears the TipoEmpleadoVendedor navigation when that object's IDTipoEmpleado differs from the new value, then raises OnPropertyChanged. A non-nullable long cannot express "no type": an unset document carries 0. That 0 probably matches no TipoEmpleado row, so the save fails. A NULL in the store probably cannot be materialized into a long either. The new credit-sale and late-payment tests create documents without a seller, which is probably where this shows up.

The fix is to make both the backing field and the property long?, keeping the setter's shape. The comparisons still compile through lifted operators, and their meaning is right. Setting null on a document whose TipoEmpleadoVendedor is loaded clears the navigation, because a non-null ID never equals null. Setting null over null does nothing, since the outer inequality is false. Recording null as the original value is fine for the ChangeTracker. I keep the property nullable rather than have callers put in a sentinel type, because a sentinel would hide the missing data and still need a real row behind it.

Other things still need a look. Code that reads IDTipoEmpleadoVendedor as a long will now need .Value or a null check. That probably includes selection-data mappers, reports and stored-procedure parameters. The model mapping has to declare the column nullable too, or the change only moves the failure. A test should save a document with no seller type, read it back, and confirm the value is still null. It should also check that setting the ID to null clears an attached TipoEmpleadoVendedor while an unrelated change does not touch it.